The app's title and window icon come from several different places: a resource icon, a config icon, and various title properties. Forms can disagree, and some references no longer resolve. Every form should take both from one shared source. This chat form also needs to let its page send a server command with JSON parameters and an optional local file, and get the server's result back.

This form sets its icon from Resource.WCManage inside a try/catch, so the default icon stays if loading fails. In Chromium_LoadEnd it sends "appTitle" from the nested AppInfo.AppInfo.AppTitle. Other forms read Config.WinIcon, Config.AppTitle, AppGlobal.AppTitle or Program.AppTitle. I am moving everything onto the single AppInfo class in Code.Common: a getter for the icon and AppTitle for the title. The try/catch stays, because the shared getter can still fail. The rest of the LoadEnd payload (accountID, operatorID, operatorName) does not change.

For page events I am adding a small handler that takes act, data and file. It turns data into a JObject, or null when the string is empty, and returns the result of WeChatHttpRequest. I still need to check that WeChatHttpRequest accepts a null object, and where this handler gets registered so the page can call it. Malformed JSON will throw from DeserializeObject, so I need to see how the caller handles that. Tests should cover four cases: an empty data string passes null, a JSON object reaches the request unchanged, the LoadEnd title equals AppInfo.AppTitle, and a failed icon load keeps the default icon.